The inquiry form tests check the "unknown contract number" behaviour in a test of its own. That test opens the form on an existing contract and clicks Clear before typing, then repeats the typed-number lookup that the find test already covers. I want the unknown-number check folded into the existing typed-number and lookup test, run on a freshly opened form. The suite should still prove that an unknown number shows "Contract Number does not exist" and leaves the box editable, with less duplicated setup.

Right now FindByTypedNumberAndByLookup opens the form with no contract. It types CTR000000000003, leaves the box and checks the result, then goes on to the lookup path. A second test, UnknownTypedNumberSaysSoAndUnlocksTheBox, opens the form on CTR000000000002 and clicks clearButton. It types CTR999 and asserts the dialog text, that Properties.ReadOnly is false and that the text is empty. It then types CTR000000000003 and checks for GRANITEPEAK, which largely repeats what the find test does.

I'm moving the unknown-number step to the start of FindByTypedNumberAndByLookup. I wrap the host in a Dialogs scope so the message box is captured. Then I type CTR999, mark the edit as modified, call AddInHost.Leave, and assert that dialogs.Texts holds exactly "Contract Number does not exist" and that the box is not read-only. The existing steps then run on the same form. That checks that a failed lookup does not get in the way of a valid typed number or of the lookup button. I'd rather do this than keep two tests, because the separate one adds a preloaded contract and a Clear click, and beyond the combined flow it tests only the blanked text after a failure on a cleared form.

One thing changes: the combined test does not assert that the text is blanked after the failure, because the next step overwrites it at once. It also no longer covers the unknown-number path after Clear, only on a fresh form. If the blanking or the after-Clear case matters, it needs a look and its own assertion elsewhere. The number control is a plain Control here, so I cast it to BaseEdit for IsModified and Properties.